Parts of the service code spell out framework types by their full names, such as System.String, System.Object, System.Int64, System.Nullable<System.Int64> and System.Exception, where the rest of the codebase uses the ordinary C# keywords and short type names. This makes signatures long and hard to scan, and the style is inconsistent from file to file. The logging operation invoker is one of the worst cases. It, and the other affected service and template code, should read in the usual idiomatic C# style. How operations are invoked, logged and identified per user must not change.

The operation invoker wraps an IOperationInvoker. Before each call it logs the user id, the user agent and a message. In the synchronous path the message passes through a string format call with the operation inputs. The begin and end paths log the raw message text. Exceptions are logged and rethrown. The user id comes from the OAuthPrincipal's identity name, parsed as a 64-bit integer, and a value of 0 or an unparsable name is treated as no user. Every System type in the class is written in fully qualified form: System.String, System.Object[], System.Nullable<System.Int64>, System.IAsyncResult, System.AsyncCallback, System.Boolean. The other service files do the same thing in places, for example with System.Collections.Generic.Dictionary<System.String, System.Object>.

Nothing is broken here. The need is readability and consistency. The fully qualified names add noise to every signature and local variable. That makes the Invoke, InvokeBegin and InvokeEnd signatures especially hard to compare against the interface they implement. The C# keywords string, object, long, bool and the long? shorthand compile to exactly the same types, so switching to them changes nothing at runtime. For the types that have no keyword, I'll use the short names Exception, IAsyncResult and AsyncCallback rather than keep the System. prefix. Keeping the prefix on some names and not others would leave the file half-converted.

Relying on short names means the file needs a `using System;` directive, and the other files will probably need `System.Collections.Generic` and `System.Linq` imports. I still need to check each file's using block before relying on them. In the permissions method I'll rewrite the static Enumerable.Select/ToList calls as extension-method chaining. That is the same LINQ call, just written the normal way, and the result is still a List<Permission>. In the template engine I'll also rename the StringWriter variable from sw to writer. In the configuration page I'll fix the stmp-prefixed local names to smtp. These renames touch only local variables, so no caller is affected.

I'm deliberately not touching any logic in this pass, so review stays trivial: every edit should be a pure spelling change of a type or a local name. The fallback to "Operation invoked" for a null or empty message stays as it is. So do the null-security-context check, the TryParse-to-zero behaviour, the `userId == null ? "-"` formatting and the catch-log-rethrow blocks. The format call in Invoke keeps its current arguments. Folding behavioural changes into a mechanical cleanup would hide them.

On edge cases, the only risk is name resolution. If a project type named Exception or String existed in an imported namespace, the short name could bind to it instead of the framework type. That is worth a quick look. long.TryParse with an out long, and id.Equals(0), keep the same overload resolution they had with System.Int64. In the template engine's dictionary, the value type changes from the NVelocity-qualified Template to the short name, which still needs to resolve to NVelocity's Template through the file's imports.

The main check is that everything compiles and the service behaves identically. A test should pin down what must not move. GetUserId should return null for a missing security context, for a non-numeric identity name and for "0", and the parsed value otherwise. A null or empty message should log "Operation invoked". The log line format for Invoke, InvokeBegin and InvokeEnd should stay the same. An exception from the inner invoker should still be logged and rethrown unchanged.